The solution-information listing in the OUTPUT module still calls the string uppercasing helper under its old RENVEVIA-prefixed name. The project is moving these shared identifiers to the AFT prefix, and modules such as the graphics legend code and the change-processing code already call the helper under its new name through CommonStrings. This module needs to follow, or the build breaks. The written output must not change: the uppercased "Or"/"And" lines for pressure, flow, enthalpy and concentration tolerances should read exactly as they do now.

This part of OUTPUT builds the tolerance lines of the solution information list. For each quantity (pressure, mass flow, temperature/enthalpy, and concentration when that option is on) a Select Case on the type field picks what to write. Case 1 writes one relative-change line. Cases 2 and 3 write an absolute tolerance with its trimmed units, then a second line. That second line starts with the translated general-group word "Or" (case 2) or "And" (case 3), uppercased by ToUpperRENVEVIA, followed by " = ", the ToSTR of the relative value, and the translated "relative change". Pressure case 3 also writes the absolute mass-flow tolerance before its own pressure lines.

The trouble is only the name. The uppercasing helper is being renamed to ToUpperAFT. The graphics module already uses it for the NaN check and the "Pipe Units", "Junction Units" and "Colors" legend headers. The change-processing code calls CommonStrings.ToUpperAFT for its N/NO check, and the workspace layers code uses it too. While this file still calls ToUpperRENVEVIA, it either breaks the build or keeps an old name alive that the rest of the code no longer uses. I don't know why the old prefix looks the way it does, and it doesn't matter here. The goal is one consistent name.

I could leave a thin ToUpperRENVEVIA wrapper that forwards to the new function, so this file doesn't have to change. I'd rather not. That keeps two names for the same thing, and every future reader has to work out whether they differ. The other modules are being switched directly, so a direct rename at each call site matches them. There are eight calls here, an "Or" and an "And" for each of the four quantities. There is also the comment over the pressure case 2 that names the helper, and it should name the new one so it stays true.

The rename must be purely mechanical. I need to confirm that ToUpperAFT keeps the same signature and behaviour as the old helper. In particular, it should uppercase whatever the LanguageObj lookup returns for the current language. If its culture handling differed, non-English joining words could come out differently, and that is the one way the output could change. I also need to check the rest of the file, such as the relaxation section and anything below it, for other calls to the old name. Not every RENVEVIA-prefixed identifier is changing in this pass: the workspace layers module keeps FillLayersRENVEVIAListControl while its parameter type becomes AFTListControl. So I should only touch what has actually been renamed and not sweep every occurrence of the old prefix.

Nothing else changes. The ToSTR formatting, the spacing around " = ", the "= " used on the absolute lines, and the order in which items are added to the list all stay the same. The case values and the pressure case 3 quirk of also writing the flow tolerance stay as they are.

A test should pin down the text of the solution info list for types 2 and 3 of each quantity. For example, in English, pressure type 2 should give a line beginning with "OR = " followed by the relative pressure and "relative change". Flow, enthalpy and concentration type 3 should give lines beginning with "AND = ". It should also check that pressure type 3 still emits the mass-flow tolerance line first. Running it under at least one other language would confirm the uppercasing of translated words matches what the old helper produced.